When Revit elements are summed into an existing component that has no Revit_ElementID custom field, the export crashes with a null reference. Those components should still be processed. The element id should be appended only when the field is actually present, so the export does not fail.

When an element merges into an existingComponent, I take element.Id.IntegerValue as a string. I then look up the CustomFieldValue whose DefinitionId is "Revit_ElementID" with CustomFieldValues.Find and append ", {id}" to its Value, which gives strings like "101, 102". The comment admits the code assumes the field already exists. Find returns null when no entry matches, so any component created without that field throws a NullReferenceException here. That ends the whole export, not just this one element.

The smallest fix is a null check around the append, and I keep the existing comma format. I could create the field when it is missing instead. But that would add an id list holding only the later ids, and it could change which fields a component carries. So I skip the append and leave the rest as it is. A test should merge two elements into a component without the field and expect no exception and no field added. It should also merge into a component that has the field and still get "101, 102".